The comments in the wind-based heading adjustment for `pAircraft` still talk about "the player", even though the code acts on whichever aircraft it is given. Please reword them so they describe the aircraft generically, because they currently mislead anyone reading this logic.

This block computes `windSpeedVector` from `HilfsKlasse.berechneGegenwindVektor` using `WeltBreite`, `WeltHoehe` and `pAircraft.Position`. It turns that into `windheading` with `berechneFlugRichtung` and normalises it by subtracting 360. It then branches on whether `pAircraft.Heading >= 180` and steers the heading toward `windheading`. Nothing in these lines depends on the aircraft being the player's. The comments still say "player aircraft", "if player is near 0 degrees" and "player is turning towards 0 degrees", so they suggest a narrower scope than the code has.

I'm only rewording comments to say "aircraft", and behaviour is unchanged, so no test is needed. The comment about checking that the initial player heading lies between 0 and 360 also says "player". It probably deserves the same treatment, but I'm leaving it for now. It's worth checking whether other comments in this method or its callers carry the same wording.